In CurvedPolygon2D, the fields behind the TextureScale and TextureRotation properties are named _scale and _rotation. Those names read like the node's own transform rather than texture settings, which invites confusion and misuse. The fields should be named after what they actually hold.

CurvedPolygon2D is a Path2D that exposes TextureScale and TextureRotation as exported properties. In the editor it forwards them to its Polygon. The scale setter passes the inverse of the stored value, because Polygon2D scales texture coordinates. The backing fields are called _scale and _rotation. On a Node2D-derived class, those names look like they belong to the node's own Scale and Rotation, so a later reader could easily read or write the wrong thing. I am renaming them to _textureScale and _textureRotation, with every getter and setter reference updated. Behaviour stays the same: the inverse mapping, the Engine.IsEditorHint() and Polygon null guard, and the export hints are untouched.

I keep the property names as they are. They are the exported names, so scenes probably store values under them, and renaming them would likely lose saved data. Only the private fields change. Their other uses in the file still need a look, for example wherever the values are applied outside the editor.